The test project reaches into agents' non-public work methods (PerformTask, StartProc, OnQueueItem) by reflection. Each call site repeats its own GetMethod lookup with its binding flags, and this conversion test file also keeps a private PerformTask wrapper of its own. Several test files also repeat the same loopback-listener trick to find a free port. The copies are long and easy to get subtly wrong. They also hide the one idea behind them: run an agent's job directly, the way the agent's own thread would once started. The calls should be short, uniform and share one definition.

This file has a private static PerformTask that looks the method up on typeof(AgentBase) with Instance and NonPublic flags and casts the result to bool. Queue loops on it for the DvdConversionAgent until it returns false. The conversion thread helper calls it for the ConversionAgent before setting the agent's state back to Loaded. The iTunes test spells out full reflection expressions inline: StartProc on ITunesLibraryAgent, PerformTask on TagWriterAgent, and OnQueueItem on ITunesImportAgent and ConversionAgent2, each with its own object array for the queue item. The other test files repeat the same shapes, sometimes caching a MethodInfo first. Nothing is wrong with any one call. The problem is that a dozen hand-built copies are spread across files.

I'll put one internal static class, PastLicence, next to the shared fixture. It will have generic methods PerformTask<T>, StartProc<T> and OnQueueItem<T>(QueueItem), each constrained to AgentBase. All three route through a single Invoke<T> that resolves the method on typeof(T) and calls it on ServerState.AgentHost.GetAgent<T>(). The type parameter does double duty: it names the agent and fetches its instance. That removes the mismatch risk of passing one agent type to GetMethod and fetching a different instance. I considered keeping the local wrapper in this file and copying it to the others, but that only moves the duplication. An extension method on AgentBase would still leave every caller fetching the agent itself.

One subtle difference is that the local wrapper looked the method up on AgentBase, while the shared helper looks it up on the concrete type. With NonPublic and Instance flags, an inherited protected method should still resolve through the derived type. If an agent ever declares a second overload with the same name, the lookup would probably throw an ambiguous-match error, so that needs a look per agent. In the thread helper, the lambda will call the helper instead of using the captured agent local. The helper fetches the agent again through GetAgent<ConversionAgent>(), which is presumably the same instance. The local is still needed to set Status.State before and after.

In this file, the System.Reflection import probably becomes unused and can go, once I confirm nothing else here uses BindingFlags. The other test files switch to the helper the same way. I'll also replace their duplicated free-port probing with Utils.GetRandomUnusedPort, which lets them drop their System.Net.Sockets imports too. I should check that this utility has the signature I expect.

No new behaviour needs testing. The existing tests should behave exactly as before and are the check. Queue should still drain the DVD agent's passes until PerformTask returns false. The tag and import flow should still hand the item on through the storage agents' queue. The web test's Assert.True on StartProc should still see the bool come back through the helper, because the helper returns the invoked method's result unchanged.